The setup tool logs and reports the Windows version, but the version it reads is wrong: the major, minor and build numbers can come back as zeros instead of the real OS version. We need the actual version, regardless of the app manifest, so logs and reports are trustworthy.

The code fills `osInfo.dwOSVersionInfoSize` with `Marshal.SizeOf(osInfo)` and then calls `RtlGetVersion`, which needs that size filled in first. But the P/Invoke declares the parameter as `out OSVERSIONINFOEXW`. With `out`, the marshaler only copies the struct back from native code and never passes the caller's values in. RtlGetVersion therefore probably sees a zero or garbage size, rejects the call, and leaves the fields unset. The return value is ignored, so `OSVersion` silently becomes a string of zeros. This is likely worse because the struct is probably not blittable under `CharSet.Unicode`, so a separate native buffer is marshaled.

The fix is to declare the parameter `ref` and call it with `ref osInfo`. Then the size goes in and the filled struct comes back. I am keeping the existing size setup and the way the version string is formatted. I could also check the returned NTSTATUS, but that would be a separate change. A test run on Windows should check that `OSVersion` has a non-zero major version and build number.